Submitting an HTML page form with an empty field bound to a numeric, date or other value-type property fails. The blank string cannot be converted, so the submission errors out. Validation reporting also breaks when an issue's source is not a page component. A blank field should simply mean "no value", and validation should keep working.

In both form-binding paths the controller converts each posted value with Convert.ChangeType(formValue, valueType). An empty string posted for a value type such as int, decimal or DateTime throws a FormatException, so one blank input aborts the whole request. I'll check for an empty string when valueType.IsValueType and assign null in that case. Convert.ChangeType already turns null into null for reference types but throws for non-nullable value types, so I still need to check whether the property setter downstream accepts null for those. For string targets the empty string still goes through unchanged. The same expression belongs in both places, around lines 114 and 382. A test should post an empty value for an int field and get no exception, and should post "5" and still get 5.

Separately, the validation mapping tests only issue.Source != null and then casts to ContentBase<object>. If some other object is the source, the cast throws an InvalidCastException. A type check avoids that and skips issues that have no component.